When the SIM never registers (no operator name but some signal), the connection poll reopens the COM port and reruns init. The poll that init ends with then hits the same retry again, so the port is reopened repeatedly in a nested way. Each failed poll should do exactly one retry, and the next failed poll should still retry at once.

In the poll, once gCount passes 30 and label_OperatorName is empty while SignalQuality is non-zero, the code logs "Init SIM fail, retry...", closes the COM port through HSPA.EWF_HSPA_CloseComPort, reopens it and runs init_HSPAInfo. Afterwards it sets gCount back to 30. init_HSPAInfo ends by running a poll itself. At that moment gCount is still above 30, so that inner poll probably goes straight back into the retry branch. It reopens the port again from inside the first retry, before the outer one has finished.

I can clear gCount to 0 just before the close and reopen. The inner poll then sees a low count and returns at once, and the existing reset to 30 afterwards still lets the next failed poll retry straight away. I prefer this to adding a separate reentrancy flag because it uses the counter the poll already checks. It needs no new state to keep in sync. A test should drive timer1 with a SIM that never reports an operator name but has some signal. It should then check that each failed poll closes and reopens the port exactly once, and that the following poll retries again.